In the work order search grid, columns whose names end in "time" show their values wrongly or unformatted. Those columns hold durations or times of day, not full dates. They should read as hours, minutes and seconds so users can read them at a glance.

The column loop in WorkOrderCari picks a display format from the lowercased field name's suffix. Anything ending in "date" gets "dd MMM yyyy", and anything ending in "time" gets "HH:mm:ss". The time columns hold TimeSpan values, not DateTime. "HH" is not a valid TimeSpan custom specifier, and unescaped colons are not allowed in a TimeSpan format string, so the string fails or is ignored. TimeSpan uses lowercase "hh" for hours, and literal separators must be escaped, which gives "hh\:mm\:ss". The backslashes need no doubling in a VB string literal.

I'm only changing the format string and leaving FormatType as DateTime. It probably just routes the string to the value's own ToString. I'll confirm DevExpress passes it to TimeSpan formatting. Edge cases: "hh" covers only 0–23, so a span of a day or more drops its days, and a negative span loses its sign unless it is handled separately. Any field ending in "time" that actually holds a DateTime would now format wrongly, so those columns need a check. A test should pin a TimeSpan such as 1h 2m 3s to "01:02:03".